When the feature template type in the BMEcat 2005 typed binding is built or changed through its properties, its child elements are not kept in schema order. The template currently reports the default content model, so children such as FT_ID, FT_NAME, FT_DESCR, FT_VERSION and FEATURE_CONTENT can end up in whatever order they happen to be set. The resulting XML can then fail validation against the BMEcat 2005 schema. Documents built with this type should come out with the template's children in the sequence the schema declares.

Right now typeFTEMPLATE's IXMetaData.GetContentModel returns ContentModelEntity.Default, and the doc comment admits it declares no sequence order for the template's children. The static constructor only calls BuildElementDictionary, so the type knows which local elements map to which types but carries no ordering. Because of that, the typed-XML layer probably just appends or replaces elements wherever they fall, and output order follows assignment order rather than the schema.

I'll add a static contentModel field, initialise it in the static constructor after BuildElementDictionary, and return it from GetContentModel. It will be a SequenceContentModelEntity of NamedContentModelEntity entries in the 2005 namespace, in this order: FT_ID, FT_NAME, FT_SHORTNAME, FT_DESCR, FT_VERSION, FT_GROUP_IDREF, FT_GROUP_NAME, FT_DEPENDENCIES, FEATURE_CONTENT. I'm reusing the existing content-model classes, not reordering children by hand in each property setter, because the runtime probably already inserts elements in the right place when a type reports a sequence. I'll update the doc comment to match. I still need to check that this list matches the schema's sequence and covers every element in localElementDictionary. Any child left out would probably not be placed correctly.

A test should build a template by setting FEATURE_CONTENT or FT_VERSION before FT_ID and FT_NAME, then check that the serialized children follow the declared sequence. It should also set an optional element like FT_SHORTNAME late and confirm it lands between FT_NAME and FT_DESCR. Repeated elements such as FT_DESCR or FEATURE_CONTENT should stay grouped in their slot. Loading an already-ordered document and serialising it again should give the same output.